The housekeeper storage status component has two problems. Its background polling loop keeps running after the component is disposed, so it keeps refreshing data for a component that is no longer on screen. Separately, the "available storage space is sufficient" check compares against the wrong free-space value, so the status icon can be wrong. Polling should stop on disposal, and the sufficiency check should give correct results.

PollForUpdates assigns a new CancellationTokenSource to the pollingCancellationToken field and loops until that field reports cancellation. Nothing cancels it from outside. OnDispose only calls base.Dispose, so the loop outlives the component. Cancelling the field in OnDispose fixes that. The loop also reads the field on every pass, though. If PollForUpdates runs again, the field is replaced, and the older loop starts watching the new source. Then a loop could run forever, or be stopped by the wrong cancellation. So I capture the source in a local variable when the loop starts and use that local for both the while check and the Cancel in the catch. Each loop then owns its token, and the field only exposes the latest one for disposal. OnDispose uses a null-conditional call, because disposal can happen before polling ever started.

The threshold check multiplies storageStatus.AvailableFreeSpace by 0.9. Every other value in that comparison is in megabytes: storageSizeThresholdMB, totalStorageUsedMB, and the AvailableFreeSpaceMB value that is displayed right above. So the check should use AvailableFreeSpaceMB. A test should render with known megabyte values on both sides of the boundary and check which icon appears. Another should confirm that disposing cancels the token.